When a zip file is already open for reading elsewhere, listing its contents through ZipArchive quietly returns an empty archive. A later listing, after the other reader closes, still shows nothing. A zip that cannot be read should fail with FileSystemNotSupportedException rather than look empty. Once the file is free again, it should list its real entries.

In the storage layer, when opening the main file for reading fails, the catch block swallows the error and leaves `stream` null, so the file is treated as empty. That was meant for a file of unknown size that cannot be read, such as a write-only stream. It also catches a file that has bytes but is locked by another reader. I only want to keep swallowing the error when `m_mainFile.Size` is not greater than zero. Otherwise I rethrow. Making every read failure fatal would break the write-only case. Separately, the zip handler is added to `mg_zipHandlerTable` before `Refresh(session)` runs. A failed refresh therefore leaves a cached handler behind, and the next caller probably gets that broken or empty one. I'll wrap the refresh, remove the hash key on failure, and rethrow so the next caller reads the file again.

The test writes a real zip to disk and copies its bytes into a MemoryFolder file. While a read stream on that file is open, `GetFiles(true)` should throw FileSystemNotSupportedException. After the stream is disposed, a fresh archive on the same file should list exactly "a.txt". That second check pins down that the failed attempt left nothing cached.